When a document type is selected for the chosen product and the key matches no product/document-type link, the control either crashes on a null reference or keeps showing the description from the previous selection. The selected-document-type text box should instead show nothing when no link is found.

Today, when ViewModel.ProdutoSelecionado is set, the handler executes SelecionarTipoDocCMD with coProTipoDoc. It then reads RlProdutoTipoDocSelecionada.TB_TIPO_DOCUMENTO.DS_TIPO_DOCUMENTO straight away and writes it, upper-cased, into txtTipoDocSelecionado. The existing comment admits the command leaves RlProdutoTipoDocSelecionada alone when the key matches nothing. So if a match was found earlier, that old description shows again. If nothing was ever chosen, the property access throws a NullReferenceException.

I'll set RlProdutoTipoDocSelecionada to null before running the command. Afterwards a null value means "no match" and never means a leftover match. If it is non-null I write the description as before. If it is null I clear the text box with String.Empty. I'm not changing the command itself. A test should cover an unmatched key with no earlier selection (no exception, empty text), an unmatched key after a successful selection (text cleared, property null), and a matching key (upper-cased description shown).